The mission progress code, and several spawning scripts alongside it, are cluttered with casts that do nothing. The percentage calculations in the mission manager cast every operand to float even though one cast already makes the division floating point. The Instantiate calls also end with `as GameObject` or `as ParticleSystem` when the call already returns that type. This noise makes the arithmetic hard to read, and readers can't tell which casts actually matter. Please remove the redundant casts so each expression shows only what it needs. The reported percentages and spawned objects must stay exactly the same.

In the mission manager, each of the three mission slots computes an old and a new completion fraction when progress is added. It does this in two places per slot: once on every step when `fireAtEnd` is false, and once on completion when it is true. That makes six copies of the same pair of expressions. Each copy wraps progress, value and required in its own `(float)`, then casts the whole numerator to float again. The comment gives the intended result: progress 3 after adding 1, with required 5, gives 0.4 and 0.6. The problem is readability, not behaviour.

The one thing that matters is that the division happens in floating point. If progress and required are integers, which the counting code suggests but which I should confirm on the mission type, then an integer division would truncate every fraction below 1 to 0. That would break the progress bar animation queued through `prog`. So I can't simply drop every cast, even though all of them look like noise. My plan is to keep a single `(float)` on the numerator, `(float)(progress - value)` for the old fraction and `(float)progress` for the new one. The divisor can stay uncast, because C# promotes it to float. Doing the subtraction in integers first gives the same value as before for any realistic mission count. The only differences would be overflow or float rounding of huge integers, and neither can plausibly happen here. If `required` is ever zero, the float division yields infinity or NaN now and will keep doing so. I'm not changing that.

The obvious larger cleanup is to fold the six duplicated blocks into one helper per mission. That would change structure and control flow, though, and I want this pass to be purely cosmetic so it stays trivially reviewable. I'm leaving the duplication as it is for now.

The same sweep covers related spots elsewhere. The mission bar computes its width as `(float)mission.progress / (float)mission.required * 100f`, which gets the same single-cast treatment. The Instantiate calls in the cloud, grid and tile builders and the particle manager drop their `as` casts. That only works if the generic overload returns the prefab's own type, which requires the fields passed in to be declared as GameObject and ParticleSystem rather than Object. I need to check each declaration before removing the cast, or the assignment won't compile. I'm also noting, without fixing, that an `as` cast that fails would have produced null. That risk goes away once the types are inferred.

A test should feed known values through the progress update and assert the queued fractions. One case is the commented example, 0.4 and 0.6. Another should leave progress below required, so the result is a non-zero fraction less than 1, which would catch an accidental integer division. There should also be a completion case with `fireAtEnd` set, checking that the final fraction reaches at least 1.